GoldNinja's death handling stores the effect spawn point in a local named `pien`, which says nothing about what it holds. It belongs to a wider cleanup of unclear or misspelled local and parameter names across the enemy and effect scripts. Readers should see at once that the value is the effect spawn position. Behaviour must not change.

In DieProcess, GoldNinja plays sndPuff and computes a point 1.5 units above nPos. It spawns EfxBNinjaPartA at that point and calls VelocityUp on it as a PartDropper, then spawns EfxBNinjaPartB at the same point and calls VelocityDown. The local holding that point is called `pien`, which is meaningless to a reader. I am giving it a descriptive name, efxPos, because it is the position both effect parts spawn from. I am not inlining the expression, because one shared local keeps the two parts at the same spot and makes that intent plain.

This is a rename of a local inside one method, so nothing outside it is affected. The arithmetic, the spawn order and the velocity calls stay exactly the same. The same cleanup pass renames similar locals and parameters in the player, KuangRe, Kai, OTmMover, OTmScaler and MyQuad scripts. No new test is needed beyond confirming the project still compiles and the death effect looks unchanged.